The partner screens are not usable in the scene. The main screen's three line-ups don't lay out, and their view buttons do nothing. The formation editor has no formation buttons, no draggable portraits and no working confirm. The partner detail popup can't switch tabs, toggle its lock or close, and an SS card's effects have nothing to expand into or art to show. Players need to see their line-ups with positions locked by level, rearrange members and save the result, and inspect and lock a partner. The tests covering these flows need to pass.

The Scene class builds the UI by hand in steps: Survey, CardList, Rankings, Enhance, Commissions and so on. Each step finds the panel on the holder, fills its serialized fields, attaches the NGUI behaviours it expects and wires buttons by method name. No step covers the partner panels. PanelMainPartner has no TeamMain, TeamB or TeamC transforms, and its view buttons are not wired. PanelFormationChange has no cfBtns, no drag behaviour on its portrait panels, no tweens and no confirm. PanelPartnerDetail has no hide script, no SS expand animation and no strength info. Even where the objects exist, the flows break on the first null.

I'll add one Partners step, called right after CardList and next to the other steps, and keep the same shape. For the main panel, I take the three team transforms from the children by name, Fill the rest, and wire the four Show*Formation buttons to methods of the same name on the panel. For the editor, I create three labelled buttons, Formation 1 to 3, carrying ChangeFormationButton before calling Fill. Each charImgPanel then gets a ChangeFormationDragItem and a UIDragObject targeting itself, so portraits really move under a drag. The tween objects get TweenPosition and TweenAlpha, and Confirm goes to OnConfirm. For the detail popup, I add a HidePopup as hideScript, since HidePanel now calls hideScript.hide(). I put the SSCardViewExpandAnim on PanelSSCard with empty CardEffectID and effect lists so entries can be appended. I build PanelStrengthInfo with its three stone labels. The lock checkbox gets a UIButtonMessage to OnSafeLockCardCB, and Close goes to onButtonHideMyselfOnly. The two keys the card effects load from need blank prefabs, Effect1 and Effect7, in Resources.prefabs, or the SS view gets nothing back.

Order matters. Fill has to run before I walk charImgPanel or touch PanelSSCard, panelStrengthInfoGO and checkboxLock, because those come from Fill. I could instead give each panel an Awake that builds its own pieces. But the detail panel's Awake calling initialize is going away, and the scene already owns this kind of wiring. Keeping it here keeps the panels' own code free of scene setup.

Two things elsewhere go along with this. In PanelFormationChange, an empty slot now stores general uid 0 rather than 1, and the portrait's enabled flag is flipped so filled positions show their image. Without that, a saved line-up would carry bogus members, and the drag test could not see who stands where. The FormationMode enum also gains NONE as the starting state.

Tests should check several things. The line-up labels show the expected partners, and at level 12 only positions 0 and 1 are unlocked in both the main and C teams. Opening Sera's detail shows her name, level, skills and effects 1 and 7, with two effect objects and the expand state at 1. Clicking the lock sets the server-side state to 1, and the lock stays checked after closing and reopening. Dragging position 1 onto another cell and confirming saves teams[0] as 1, 2, 3, 0, 0. A line-up without a leader is not saved.